The event handlers in the tab-rename dialog name their parameters `e` for the sender and `i` for the event arguments. This is backwards from the usual WinForms convention and misleads anyone reading or editing them. They should follow the standard sender/e naming, consistent with the other dialogs in the forms namespace.

In this dialog, `txtName_Validated` and `clsfrmTabRename_KeyDown` take `(object e, EventArgs i)` and `(object e, KeyEventArgs i)`. The Escape check reads `i.KeyCode`. Someone who reaches for `e.KeyCode` out of habit gets a compile error, because `e` is typed as object. Worse, in a handler where the args type were also object-like, that habit could quietly pick up the wrong value. The other forms in the namespace use the same pattern and are being brought in line together, so I'm doing this one as part of that set.

The fix is to rename the parameters to `sender` and `e` and update the `KeyCode` reference that uses them. WinForms wires handlers by delegate signature, not by parameter name, so the designer bindings are unaffected. Behaviour stays the same: Escape still hides the form, and validation still commits the name only when `tabPage` is set, then hides. No test is needed beyond confirming that the build succeeds and that Escape still closes the dialog.